When a player claims a gift whose card is a resource gift card, they currently receive the card itself as an item. They should receive the card's worth in its resource instead, with the value multiplied by the gift's quantity and kept within the resource cap. Without this, resource gift cards sent as gifts grant nothing useful.

Today ProcessGiftMessage looks up the card named by "giftcard" and reads "qty", which defaults to 1 when absent or not a long. Any non-null card is then granted through GrantItem as a card item with that count, and GiftId and Qty are recorded. A card whose Type is ProtoCard.CardProtoType.ResourceGift goes down that same path, so the player ends up holding the gift card itself and never gets the resource it stands for.

I'll check for the ResourceGift type first and take card.GetProtoResource(). If that resource exists, I grant a resource RandomItemResult of count * card.ResourceValue and still record GiftId and Qty. I'm putting this in the gift handler rather than changing GrantItem, because the card branch there should keep working as it does for every other card. If a ResourceGift card has no resource, it falls back to the normal card grant. The cap is presumably enforced in the resource grant, but I should check that. A test should claim a resource gift card with a qty of 2 and confirm the player gains twice its value in the resource and receives no card.